The aging-interval code in the ST report service is hard to read because of its local variable names. In the method that builds the bracket labels, the two resource strings are held in `stSRG` and `stSRGG`. In the column-building method, the label list is called `youAlName`. None of these names says what the value holds, so anyone reviewing how the "days" and "over days" labels or the interval column titles are built has to work it out each time. The names should describe their contents. The labels, column field names and titles must come out exactly as they do now.

Right now `GetIntervalName` walks `daysList` and builds labels such as "0-30" and "31-60". It appends the localized `ClientTip_Common_Day` text to each one, and at the end it adds the last end value followed by `ClientTip_Common_OverDay`. Those two resource texts live in `stSRG` and `stSRGG`. The names are unclear, and they differ by one letter, so it is easy to append the wrong suffix when editing. The column method calls `GetIntervalName(GetInterval(isArFlag))` and keeps the result in `youAlName`. It then clones `col` once per entry, sets `FieldName` to "interval" plus the 1-based index, and copies the label into `Title` and `OriginalTitle`. The name `youAlName` doesn't say it is a list of interval labels either.

I'll rename the two resource strings to `dayText` and `overDayText`, after the resource keys they load. I'll rename the list to `intervalNames`. These are all locals, so the change stays inside these two methods. Nothing else should need editing, though a quick search for the old names would confirm nothing else relies on them. I considered a larger cleanup, such as caching the resource lookups or moving them into fields. That would change when the localized text gets resolved, which a pure rename doesn't touch. So I'm leaving the structure as it is. `Convert.ToInt32` still throws on a non-numeric saved day value, and I'm not changing that here.

Behaviour should stay the same in every case: an empty interval list returned early, the final "over days" entry, and the column count following the saved brackets. A test on `GetIntervalName` with days 30, 60 and an empty entry should pin down the exact strings "0-30", "31-60" and "60", each with its localized suffix. A second check should confirm the cloned columns get `FieldName` "interval1" upward and titles that match those labels in order.